There is no test covering turning a held object. When the move actuator is equipped and rotating is on, Q should turn the object left at the configured rate. E should do nothing when that object disallows right turns. Once the keys are released the object should stop and be left kinematic with its rotation frozen. This matters so regressions in per-object rotation permissions or in letting go get caught.

MoveObject_Rotation lets an object be turned while held, and it exposes a per-direction permission such as canRight. The test should build a kinematic "Statue" ahead of the player tagged InteractObject_Move, attach the rotation component, and clear canRight. It then sets GameManager.equippedActuator to "move" and GameManager.rotating to true, the way the game probably does when the player grabs and starts turning. Holding Q for half a second at the 60 degrees per second named in the test comment should give about 30 degrees of yaw. Holding E for half a second afterwards must add nothing because right turns are disallowed. I assert eulerAngles.y lands in 29 to 31 to allow for frame timing, rather than an exact value.

Letting go matters too. After both keys are released and a couple of frames pass, the Rigidbody should still be kinematic and its constraints should be exactly FreezeRotation. That catches code that unfreezes rotation or turns physics back on and leaves the statue spinning or falling. I still need to check that Ahead places the object where the player's ray hits it.